The computer tree form still calls its helpers for locking window redraw, quoting SQL values and testing empty strings through ScanUtilities, while the rest of the form's code is moving to the shared versions in NTFSManagerCommon.mGlob. The check that decides whether report host input settings are saved also uses the old SelectScanProfile name in mVariables.ReportHostInputOptionEnum. The form should build against the common helpers and the current enum names, with no change in behaviour: the same SQL criteria, the same redraw locking, and settings still saved only for the scan-profile option.

Right now this part of ComputerTreeForm uses ScanUtilities in three ways. LockWindowUpdate freezes the owning form's redraw while scan profiles load and releases it with LockWindowUpdate(0) at the end. Quotes wraps the report and task names in the delete criteria. ISEmpty decides whether the task name is added to that criteria when the call comes from a schedule. The related code for the same form and for frmAccLoadDlg is moving to the NTFSManagerCommon.mGlob versions of these helpers. This file has to match, or the project ends up with two parallel sets of helpers, or fails to build if the ScanUtilities members go away.

I'll do a plain one-for-one swap to NTFSManagerCommon.mGlob.LockWindowUpdate, Quotes and ISEmpty, keeping the same arguments. I'm fully qualifying the calls rather than relying on the unqualified mGlob used elsewhere in this file. That keeps the call sites unambiguous and matches how the other files write them. The lock and unlock calls must stay paired, so both move together. I still need to check that mGlob's Quotes and ISEmpty behave the same as the old ones on values with embedded quotes and on whitespace-only or Nothing strings, because the criteria strings depend on that.

The gate before SetReportHostInputOption compares against SelectScanProfile, and that name needs updating to HostInputOptionFromScanProfile. The meaning stays the same: only the scan-profile option stores new settings. I should confirm that the renamed member keeps the same underlying value, since stored "Host Input Option" values depend on it. A test should check the delete criteria with and without a task name, both from a schedule and outside one. It should also check that settings are written only for the scan-profile option, and that redraw is unlocked once loading finishes.